This file still refers to the WBXML node type and to several calendar helper types by short names whose meaning is unclear. Those types now carry descriptive names in the files that declare them, so this file no longer matches them and the project does not build until it does. CalendarData and BodyData should use the same descriptive names as the rest of the code. Their parsing and serialization must not change: the same tag numbers and the same handling of nulls and duplicates. Readers should be able to tell what each field holds without tracing the name through the project.

CalendarData reads a node's children in a switch on child.Tag. Scalar codes go into string or nullable numeric fields. Five composite codes are handed to helper types: 1031 for attendees, 1038 for categories, 1051 for recurrence, 1044 for exceptions and 4384 for location details. The method A() goes the other way and builds a node with tag 29, writing each non-null scalar as a child, with numeric text formatted with the invariant culture. BodyData does the same for the 4362 body node in its constructor and ToNode. All of this is written against a node type called HP and helpers called AB, CB, EB, FB and HB. Those names say nothing about what they hold.

The other files that move with this one now declare their types under descriptive names. The attendee list is TaggedItemList, holding CalendarAttendee items, and the categories type is CalendarCategories. Each of them takes a WbxmlNode in its constructor and returns one from ToNode or ToElement. SrsItem, which shares tags 1031 and 1038 with this class, already uses TaggedItemList and CalendarCategories and adds a using for TalveLor. So the old names in this file no longer resolve against those declarations, and the file has to follow. I also map EB to CalendarRecurrence and HB to SrsItemDetails.

I want a pure rename and not a wrapper or a set of aliases. Adding using aliases for the old short names would leave the file as hard to read as it is now. The aim is for a field declaration such as Recurrence to say what type it holds. I add using TalveLor at the top of the file, as the other files do. The existing System usings stay inside namespace A.

The exceptions field is the one I write with a full name, TalveLor.Utility.Messages.EntryCollection, in both the field declaration and the 1044 case. I use the qualified name probably because EntryCollection is not reachable through the TalveLor using alone, or could be ambiguous with another type of that name. Writing it out avoids relying on how the compiler resolves the name. This still needs a check against the rest of the project.

Nothing about behaviour should move. Every tag number stays the same: 29 and 4362 for the parent nodes, and 1029, 1041, 1063 and the rest for the children. The null checks, the HasValue tests and the invariant-culture formatting also stay as they are. The Truncated value still comes from AR.A with the same arguments, and the Parse calls in the constructors are unchanged. The method names A() and ToNode() keep their current names, since other code, such as SrsItem calling field1031.ToNode(), depends on the names as they stand. I also need to check the parts of this file I am not editing, such as the CompareTo methods and any helper that still uses HP, so that no old name is left behind. The files not yet converted need the same treatment before the build succeeds.

A test should mainly show that the build succeeds and that round trips are unchanged. A CalendarData built from a node that has attendees, categories, recurrence, exceptions, location details and a body should, after A() and a fresh read, compare equal to the original. A 4362 node read by BodyData and rebuilt by ToNode should have the same child tags and text. Tests that already exist for parse errors, such as FormatException on non-numeric text, should pass without edits. That is the sign that this is only a rename.